The transform dialog still reaches the app state through the old accessors (ActiveTool, EditorSession, Document) while other dialogs are moving to the renamed ones. Whole-document transforms should save their undo point and refresh the drawing area through the same path the resize, rotate and fill dialogs use, so undo and redraw behave the same across every dialog.

When OK is pressed, the dialog checks whether the active tool is a SelectionTool with a selection. If so, it transforms only the selection and refreshes that tool's preview and size text. Otherwise it saves undo through EditorSession().UndoHistory().SaveState(), transforms Document(), and redraws with EditorSession().UpdateView(CurrentView()). AppContext is being reshaped to GetActiveTool, GetDocument and GetControlState. The sibling dialogs (resize, rotate, selection fill) already take their undo snapshot with GetControlState().GetSelection().RecordChange(), and the resize and rotate ones redraw by re-setting the current layer through SetLayer(GetLayer()). Keeping this dialog on the older calls would leave it as the odd one out and probably would not compile once those calls go away.

So I rename the tool and document calls and switch to the shared undo and redraw calls. I leave the selection branch's logic alone. The order stays the same: the snapshot comes before Document.Transform, so undo brings back the untransformed model. A test should apply a whole-document transform and check that undo restores the earlier grid and that the view redraws. It should also check that the selection path still adds no undo entry.